The sequence components that build a range from limits and a step count no longer compile, because some switch labels appear more than once. Ranges over arbitrary-size integers should use exact big-integer values and notation. Ranges between seximal (degree/minute/second) angles should be spread over their degree values. Other sequence and operator components that switch on these kinds need the same repair.

Right now the step-count range switch on NumberLikeType has two branches labelled Integer: the int branch, and the branch that casts start and end to System.Numerics.BigInteger. The nested angle switch on the result of Angle.MostCommonKind lists Degree three times and Radian twice. C# rejects duplicate case labels, so the file does not build. The BigInteger branch clearly belongs to the arbitrary-size integer kind, IntegerX. The extra Degree labels were probably meant to name other degree-based units. Seximal is the one I am sure of, since it is degrees, arc-minutes and arc-seconds.

So I relabel the BigInteger branch as IntegerX. I let Seximal share the Degree path through AnglesFromDegrees, and I keep a single Radian label. I am not adding a separate seximal branch, because ranging over Degrees gives the same values. The limit-and-approximate-step range and the wrapping code have the same duplicate labels and need the same repair, while the integer conversion operator repeats Decimal and the angle comparison repeats Turn.

Tests should check three things. The project builds. A BigInteger range gives exact notation for very large values. A range between two seximal angles gives the same degree values as the equivalent plain-degree range. I should also check what MostCommonKind returns when the kinds are tied, because that decides which unit the range uses.